Picking an evolution for a player creature does not apply that evolution's stat bonus, and after a restart a loaded creature's evolution bonuses are also missing. Separately, a creature hired beyond the first, such as the Reef Crab, probably stays locked after a restart, so it neither fights nor shows as owned. Evolution bonuses should hold while the creature has them, and hired creatures should come back unlocked.

Today `SelectEvolution` looks up the chosen `EvolutionData`, records the index in `EvolutionSelections` and reports the creature to `EvolutionManager`. It never touches `evolution.statBonus`, so the choice has no effect on stats. `Load` restores only `Level` and `EvolutionSelections` and never sets `isLocked`. A slot with a saved level above zero therefore probably keeps whatever locked state it starts with, which would explain a hired Reef Crab not spawning after a restart. I'll set `isLocked` from `Level == 0` on load. I'll also add a small helper that feeds each stat of an evolution's `statBonus` through `AddStat`, and call it both on selection and on load.

On load, I rebuild the bonuses from the saved choices rather than saving stat totals. For each tier index in order, I take `BaseSetting.evolutions.tiers[tier].choices[EvolutionSelections[tier]]`. This keeps the save format unchanged and lets the bonuses follow the data if it changes. Things I still need to check:
- whether `Reset` and the global stats clear on a new run, since the bonus should drop then;
- whether `Load` can run twice on one slot, which would apply the bonus twice;
- a saved selection list longer than the tier list would throw.

Tests should pin down that a chosen evolution raises its stat exactly once and that the raise survives a restart without doubling. They should also check that a hired Reef Crab still spawns after a restart and shows "Lv. 1".